The console summary of the trim optimisation is hard to check against the inputs. For the present condition it prints only the mean draught, trim and Pb, while the optimum line already gives the aft and forward draughts. The wind speed used in the run is not printed anywhere. A user who wants to confirm that the right draughts and wind were picked up has to go back to the input. Please show the present draught at AP and at FP next to the mean draught, and print the wind speed. The summary should then be self-explanatory.

Right now the MEVCUT line prints `DraftOrtMevcut`, `TrimMevcut` and `PbMevcut`. The OPTIMUM line prints trim, `DraftAPOptimum`, `DraftFPOptimum` and Pb. The two lines are not parallel, and the per-end draughts of the present condition never appear. The PD line does show the wind's share of the delivered power. The wind speed itself is not printed, so a reader cannot tell what condition produced that share.

`Main` reads only `yonetici.output` and `yonetici.limitler`. So I carry the present AP and FP draughts and the wind speed on the output object. I don't want `Main` reaching into the input. In the manager this means adding `DraftAPMevcut`, `DraftFPMevcut` and `RuzgarHizi` to the output type. They get filled where `Ta_Mevcut`, `Tf_Mevcut` and `DraftOrtMevcut` are already set from `input.DraftAP` and `input.DraftFP`, and `RuzgarHizi` is copied from the input there too. In `Main` I put the two draughts right after the mean draught, in the same AP-then-FP order as OPTIMUM and with the same `ReelSayi(…, 2, 2)` formatting.

The wind speed goes on its own RUZGAR line rather than being squeezed onto the PD line. That keeps the PD values where they are. I place it before the "Trim[m]    Pb[kW]" heading, so the table rows that follow the heading are not disturbed.

The catch is that the test pulls numbers out of the MEVCUT line by position. Inserting two values moves Pb from index 2 to 4 and the present trim from 1 to 3. The KAZANC checks and the table lookup therefore need their indices updated, or they will compare the wrong fields. The test should also pin the new fields: the present AP and FP at their defaults, which I expect to be 9.75 m each. The existing relation should still hold, that the optimum draughts equal the present mean draught minus and plus half the optimum trim.